Some local variable names in the terminal store menu code are misleading or meaningless, which makes the code harder to read and review. In the detail lookup a saved cart is bound as "saved2", and the count of vehicles already on the map is called "domesticated". These should be renamed to say what they hold. Behaviour must not change.

The page setup's DetailFor lambda checks SavedRows for the entry and binds the match to "saved2", which says nothing about what it is. The value is a saved cart that gets passed to SavedDetail, so "savedCart" names it properly. In the vehicles section, "domesticated" holds the number of VehicleController objects found whose carDestroyed flag is false. It is then passed to Row as the owned count, so "owned" fits what it means. Other files have the same kind of problem ("panelH", "folder2", "bundlesOfModPure", "all2"), and they get the same kind of rename at the same time.

These are purely local renames. Nothing outside the lambda or the method can see them, so I don't need to touch any public surface. Two things do need checking. The new names must not shadow or collide with anything already in scope. In the lambda, the out variable must not clash with another "savedCart" in the enclosing method. In the vehicles loop, "owned" must not already be a name inside that method. Every use also has to be updated together with its declaration: both the Count result and its argument to Row. A compile check is enough to confirm this. No test needs to change, because the vehicle counts and the detail panels should come out exactly the same.